The security client's login tests drive the login form their own way: a per-form callback with a busy flag and a deferred button click, plus their own reading of message boxes. The other UI tests now play user steps on real forms under Xvfb through one shared helper. The multi-system login test also starts a second application domain with a rewritten copy of App.config, which is heavy and fragile under Mono. I want these tests on the shared step-playing helper, and the multi-system case run in the test's own domain, with MultiSystem turned on for that test only.

Right now LoginThroughForm hands Database.Drive a callback that fires each time a form turns up. If the form is not the LoginForm, the callback takes msgbox_text by reflection and closes it. Otherwise it skips while busy is set, runs inspect, closes the form once visits reaches clicks, and if not, fills txtUserName and txtPassword and posts the btnLogin click with BeginInvoke. The busy flag and the visit counter exist only because the callback can fire again while a click is still pending. The shared Ui.Run already handles this: it takes steps one per timer tick, reads and closes a message box before the next step, and closes the windows opened since it started. Using it here removes that bookkeeping and treats login the same way as the date picker and grid tests, which now use Ui.Run, Ui.Answer and Ui.Get.

So I build clicks + 1 actions. Each one takes the top entry of Application.OpenForms, hands it to inspect, and, on every step but the last, fills in the two fields and clicks btnLogin directly with PerformClick. The last step only inspects. That matches the contract the summary should state: inspect sees the form before each click and once after the last. I no longer close the form myself, because Ui.Run closes what is left after the steps. The texts it returns go into messages. For the username-validation case this means the ErrorProvider is read on the visit after the click, which is what that test needs. Getting the top form only works if a message box that appears is closed before the step runs. Ui.Run promises to handle the box first, but I should check that holds on every tick. The errProvider lookup can also switch to Ui.Get.

The multi-system test wrote a temporary config with MultiSystem set to ON and ran the steps in a new AppDomain, with a wrapper that turned exceptions into plain ones because xunit's could not cross the domain. Under Mono, App.config is read once and RefreshSection does not read it again, so I cannot rewrite the file and reload it in place. Running WinForms under Mono's X11 driver in a second domain is probably also asking for trouble. Instead I get ConfigurationManager's private ConfigurationSystem, take its loaded Configuration, and set the MultiSystem element's value. AppSettings is built from that object on each call, so I assert first that ConfigurationManager.AppSettings.Get("MultiSystem") reads "ON". If a Mono update changes this internal path, the test then fails at that assertion and nowhere less obvious.

Running in the shared domain means the test's state reaches other tests. SecurityClient.selectedSystemName is static. I keep its value, clear it so the first login offers the system choice, and put it back in a finally block along with MultiSystem set to "OFF". That restore assumes OFF is the configured value, which the old string replace assumed as well.

Since the test no longer needs its own domain, the separate MultiSystemLogin and MultiSystemSteps methods and the System.IO import can go.

The test has to keep pinning down the same behaviour. The combo lists Accounting and then Security. Choosing Security logs in and stores that connection string as CONNECTION_INFO. A second login by a new client, as DataEditor's re-login does, shows the combo disabled and fixed on Security, with the same connection. The validation test still expects a false result, the "Please enter your username" error and no message boxes.